An outsider standing in someone else's territory can still reshape the ground. Digging or otherwise changing the terrain with a pickaxe is not blocked, even though building, dismantling, mining ore and the other protected actions are. Terrain changes should be a permission like the rest: refused with the usual "Bob's territory: you can't … here" message until the owner grants it. Otherwise an outsider can dig up or wreck a claim.

The outsider test in F3 walks through a list of actions paired with the permission name each should be refused for. It checks every refusal with the same "Bob's territory: you can't {perm} here" text. Terrain editing is not on that list. I think the territory rules have no terrain flag yet, so a dig by a stranger goes through. I am adding a "Terrain" permission next to Build, Chop/mine and the others. The dig hook should probably be checked in the same place as the other actions, so the refusal message is built the same way and not as a separate one-off check. The new flag constant, its display name and the place where the terrain-modify action is intercepted are in other files.

For the test, the outsider needs a digging tool, so Bob's setup spawns a PickaxeAntler. The loop then equips it and tries "dig". Equipping is not a protected action, so I allow a null permission in the tuple and only assert the refusal text when one is given. The loop keeps its "wait 1" after each step. The test should pin down that the dig is refused with the Terrain wording while no grant exists. Later grants through terr_player give only Chest and Damage, so terrain should stay denied after that. That is probably worth checking in the rest of the test.